In the help tutorial for the new disco mode, the local variable holding the Dragon button, fetched from "GamePlayUI/BottomUI/Dragon", is named as if it were the whole bottom UI. That misleads anyone reading the layer-switching code about what is being moved between UILayer and BackgroundLayer. The name should say it is the Dragon button, with no change in behaviour.

In two places, the step that enables game input and finish1Start2, the code looks up the transform at "GamePlayUI/BottomUI/Dragon", takes its gameObject, and calls SetLayerRecursively. The first call puts it on UILayer and the second on BackgroundLayer. Both store the object in a local called bottomUIObject. The path and the comment make clear this is the Dragon button, not the BottomUI container, so the name suggests that a whole UI panel changes layers. Someone could easily misread the tutorial's highlighting that way.

I'll rename the local to dragonObject in both methods so they stay parallel and match the existing comment about the Dragon button. I'll leave the Find path, the layer names and the call order exactly as they are. Pulling the lookup into a shared helper or field is an option, but it would go beyond a naming fix. The locals are method-scoped, so nothing else should need to change. Since behaviour is unchanged, no new test is needed. At most I'd check that the tutorial still moves the Dragon button to UILayer and then back to BackgroundLayer.